The date and time commands, along with other command handlers in the script engine, report failures to the shell with bare numbers such as 1 and 4, and elsewhere 3. A reader cannot tell what kind of failure each number means without looking it up. Every handler repeats this pattern many times, so a wrong number is easy to slip in and hard to spot in review. Each error site should state its meaning directly: a variable that does not exist, a value in the wrong format, or a value that cannot be converted. The codes that scripts and callers see must stay exactly the same.

Every DateTime and TimeSpan handler here follows the same shape. It looks up the `ref` variable through `shell.GetVar`. If the variable is missing, it calls `shell.ThrowError(node, ..., 1)` and returns `XMLSRun.Error`. If the variable exists but is not already a `DateTime` or `TimeSpan`, it tries a conversion inside a try block, and the catch returns `shell.Error(node, ..., 4)`. The arithmetic handlers then do the same for `ValueStr` or `dataStr`, through `GetVar` or `GetValueInteger`. Across the handlers that means dozens of literal 1s and 4s. Sibling handlers for tables, database access and math also use 3 when a value has the wrong type.

The problem is readability and maintenance, not behaviour. A literal 4 in a catch block tells a reader nothing, and if someone copies the pattern with a 3 instead, nothing flags it. From how the numbers are used, I take the meanings to be: 1 means the variable or value could not be resolved, 3 means it exists but has the wrong type, and 4 means it exists but could not be converted. I'll give them names on `XError`: `VAR_NOT_EXISTS`, `VAR_FORMAT` and `VAR_BAD`. Whatever form `XError` takes, those members must keep the values 1, 3 and 4. The numbers are probably shown to script authors or checked by callers, so changing them would be a real behaviour change. I also need to check the parameter type of `ThrowError` and `Error`. If it is `int` and `XError` becomes an enum, either the signatures change or the call sites need casts. Constants on a class avoid that question but give less type checking. I'll decide once I've looked at the shell's signatures.

I considered a smaller step: adding a comment beside each number, or pulling the whole "get var, convert, report" sequence into a helper. Comments drift, and they don't stop the wrong number being typed. A helper would remove the repetition, but it changes the control flow in every handler and makes this work much larger than a naming cleanup. Replacing the literals in place keeps each handler's logic, messages and return paths as they are, so the work is easy to check mechanically.

The mapping has to be applied literally, not reinterpreted. For example, a failed `GetValueInteger` on `ValueStr` currently reports 1, not 4, even though a parse failure could be argued to be "bad". I'll map it to `VAR_NOT_EXISTS` so the observable code stays the same. The same goes for `GetNodeSrc` failures and failed `ParseValues` or `ParseEval` calls in the other handlers. They currently use 1, so they map to `VAR_NOT_EXISTS`. Where a `ThrowError` call passes a bare name such as `refn` or `ValueStr` without the "ref:" or "value:" prefix, I'll touch only the code argument and leave the message text untouched.

This has to be done consistently across every handler file that uses these numbers, not just the date code. That includes the XML table, database and math handlers, and probably others. Otherwise the codebase ends up half named and half numeric. The database handlers use 3 when a connection object is not an `XMLSIDb`. The math round handler uses 3 for a non-double. The table handler uses 3 when the ref is not a `DataTable`. All of these become `VAR_FORMAT`. After the edit, I'll search for any remaining `ThrowError` or `Error` calls whose last argument is still a bare number.

A test should confirm that the codes did not change. A missing `ref` on a date handler should still produce code 1. A `ref` holding a string that cannot be converted to a `DateTime` or `TimeSpan` should produce 4. A non-double passed to round should produce 3. It would also help to assert directly that `VAR_NOT_EXISTS`, `VAR_FORMAT` and `VAR_BAD` have the values 1, 3 and 4, so nobody can later renumber them without a test failing.